Changing an invoice's number between two non-fiscal points of sale leaves a stray fiscal lot line saved for that invoice, even though it never belongs to a lot. The number should change and no fiscal_lote_linea should be stored for the invoice.

Right now the FiscalLoteLinea property on factura looks up the latest fiscal_lote_linea whose factura_id matches this invoice. When none exists, it caches a fresh one pointing at the invoice. That placeholder keeps its default row state, so the save path that runs after the number change probably treats it as a pending row and inserts it. That happens even when no code ever marks it as belonging to a lot. The cause is the default EstadoFila on the new object.

I would rather keep the property returning a non-null object, since callers probably rely on that, than return Nothing. I'll create the placeholder with EstadoFila set to an empty string, so it stays inert until code that really assigns it to a lot marks it "N". Existing lines read from the database are left untouched. I still need to check that the code paths that do add an invoice to a lot set "N" explicitly. The test should change a number from the menu and then assert two things: the new nro_factura is stored, and FillListBy finds no fiscal_lote_linea for that factura_id.